The arrow's private timer field has an unclear name, tdestr. It actually holds the grace period during which collisions are ignored, so the arrow doesn't hit its shooter on launch. It should get a name that says this, so the collision logic reads clearly to maintainers. Behaviour must stay the same.

Right now the Arrow class keeps a private float called tdestr. Awake sets it to 0.3f, Update subtracts Time.deltaTime from it every frame, and OnCollisionEnter handles a hit only once it has dropped below zero. The comment in Awake explains the purpose: hits in the first 0.3 seconds are ignored so the arrow can't strike the shooter. The name looks like it means time to destruction, which is misleading. Anyone reading the collision check has to go back to that comment to understand it.

I'm renaming the field to hitDelay at its three uses: the assignment in Awake, the decrement in Update, and the comparison in OnCollisionEnter. The value, the strict less-than-zero test and the per-frame decrement all stay the same, so the launch grace period is unchanged. The field is private, so nothing outside this class should depend on its name. I'll still search the project for the old name to make sure no reflection or string reference uses it. A test only needs to confirm that collisions in the first 0.3 seconds are still ignored.